Hovering over shell items and moving through folders slowly leaks memory in the shell item wrapper. Each time a tooltip is fetched, the shell folder and query-info COM objects keep an extra reference, so they are never freed. When an item is pointed at a new PIDL, the shell-allocated PIDL it held before is simply dropped. In a long-running shell these leaks pile up. Tooltip lookup and PIDL replacement should release everything they own. Tooltip text and the caching behaviour must not change.

In the tooltip code I get a raw pShellFolder pointer in two places and wrap it with Marshal.GetTypedObjectForIUnknown. That call adds its own reference for the runtime callable wrapper, so the reference that came back with the raw pointer is never balanced. The same happens with pQuery when I wrap it as IQueryInfo. objQuery is released with ReleaseComObject after the fast tip, and the slow tip when the fast one comes back blank, have been tried. But the raw references stay alive. objShellFolder is also left alive when no IQueryInfo is obtained. I still need to check that it is released on the path where pQuery is obtained.

The fix is to call Marshal.Release on each raw pointer right after wrapping it. The wrapper then holds the only reference. Also, when the query branch is skipped and objShellFolder is not null, I release objShellFolder. I prefer this to keeping the raw pointers and releasing them at the end, because releasing at once cannot be skipped by an early exit. The tip value and the fallback to the cached toolTip stay as they are.

For the PIDL, the setter throws on IntPtr.Zero before touching anything, so a bad argument keeps the old PIDL. Otherwise I free the old Pidl with FreeCoTaskMem, but only when it is non-zero and not the same pointer, so assigning the same PIDL twice does not free memory that is still in use. This assumes the object owns its PIDL. Any caller that keeps using a PIDL it passed in earlier probably needs a look. Tests should check that repeated tooltip fetches leave reference counts balanced, that replacing a PIDL frees the old one once, and that reassigning the same PIDL frees nothing.